CSV export of Pencil+ parameter data writes numbers differently depending on the machine's locale. Where the decimal mark is a comma, the decimal values break the CSV column layout. Exported data should read the same on every system, with a point as the decimal separator.

In this ToCSVString method, Size, Stretch and Angle are written with a plain ToString(). That uses the current thread culture. In locales that use a decimal comma, a value like 1.5 comes out as "1,5". If the separator from EncodedStringTable is a comma, as it is in several sibling serializers, that adds a spurious field and shifts every later column. Even when the separator is something else, the number still fails to parse on a machine with a different locale. The fix is to pass CultureInfo.InvariantCulture to each of these three ToString calls. Setting the thread culture globally would also reach UI formatting, so I am keeping the fix at each call.

The sibling serializers need the same treatment: stroke scale, output offset, influence and rotate, width and expansion, amounts, shading, antialiasing, min, max and threshold. Their comments that mention the current culture should be reworded. Nested ToCSVString calls (DblMapParams) are probably separate code and still need checking. Integer and bool ToString calls can stay as they are. A test should set the thread culture to a decimal-comma locale such as de-DE and assert the exact field count and "." decimals.